When a table's fixed-width columns add up to less than the space available, the leftover width is just left empty. The table and column stretch settings, which ask for all columns or the last column on the page to stretch, have no effect in that case. Tables should fill the available width the way those settings ask, so layouts come out right.

The column-width calculation already handles one case in the preceding branch, which ends by assigning w into _colsSizes[i]. It then falls through, so when the fixed columns sum to less than innerWidth nothing ever uses the gap. I'm adding an else-if that runs when there are columns (n > 0) and innerWidth is greater than fixedSum, compared through Document.FC.G so floating-point tolerance is respected. It hands the difference to a helper that spreads it across the stretching columns.

Whether a column stretches depends on both levels. A column's own GetStretch wins: Yes always stretches, IfLastOnPage stretches only the last ordinal on this page, and Default defers to RenderObject.StretchColumns, which means every column for AllVectors or only the last for LastVectorOnPage. A missing TableCol from Cols.FindCol counts as Default. The extra is split evenly among the chosen columns. If none qualify, the loop guard on count keeps the division from happening and widths stay as they are. "Last" means last in ColsOrdinals, so it is the last column on the current page, not in the whole table.

Tests should cover three things. First, that AllVectors splits the surplus evenly. Second, that LastVectorOnPage widens only the final column on each horizontal page. Third, that a per-column Yes overrides a table setting that would otherwise leave it unstretched.